The armor store list and the weapon store list fill their rows in exactly the same way. The only differences are the shop type and which remembered selection gets focus. Right now that logic is duplicated across two classes, so any fix has to be made twice. The armor list should share the weapon list's behaviour and stay in step with it.

InitStoreWeaponGrid fetches the ShopData list for SHOPTYPE.Weapon and reuses or creates ShopID rows with NGUITools.AddChild, spacing them by bound height plus offsetY. It hides any extra rows and then calls OnClickShowDetail on the row for GamePlay's SelectWeaponShopID, falling back to the first row. The armor grid carries a line-for-line copy of this that differs only in SHOPTYPE.Costume and SelectArmorShopID. I want one shared method that takes the shop type and the selected ID as parameters. I'm making it protected, not public, so subclasses can use it without widening the public surface.

The armor grid then derives from the weapon grid and drops its own fields: ItemPrefab, receiverList, offsetY and itemList. That means its prefab or scene serialized values probably need a look so they still bind to the inherited fields. Edge cases stay as before. A null or empty list just hides every row, and a selected ID that isn't in the list focuses index 0. A test should confirm that each grid filters by its own type and focuses its own remembered selection.